In multiplayer, phase 2 of the brood boss fight can spawn more than one bone wyrm, because a client that does not own the boss still spawns its own. Only the owner should spawn the wyrm. Other clients should track the owner's wyrm so that phase 2 runs once and consistently for everyone.

Today StartPhase2Wyrm bails out if _phase2Active is set or _wyrmObj is non-null. It then checks the ZDO's "brood_phase2" bool. If that bool is already true, it assumes a reload: it sets _phase2Active and adopts any living Boss_PlagueBoneWyrm it finds. If the bool is false, it writes it and goes on to spawn. Nothing checks ownership, so a non-owner client that reaches this point before the ZDO flag has synced writes the flag and spawns a wyrm of its own. That is how duplicates appear.

I will route non-owners into the same adopt-only branch as the reload case, so they never write the flag and never spawn. There is one catch. If a non-owner finds no wyrm yet, setting _phase2Active unconditionally would lock it out of ever picking the wyrm up later. So I will set _phase2Active only when a wyrm was found or when this client is the owner. That leaves a non-owner free to retry on a later call. A test should confirm that a non-owner never spawns, and that it adopts the owner's wyrm once that wyrm appears.